The configuration editor control can only edit the service's own Configuration object, so it can't be reused anywhere else. The indexed sources screen needs a "More Options" dialog where a source's extension data, meaning whatever object carries [ConfigurationProperty] properties, can be edited with the same grouped, labelled editor rows. The editor should accept any such object and build its rows from that object's type. There is also a visual bug: each category groupbox is created with a bold font that lands on the whole control instead of the groupbox heading.

EditorControl is tightly bound to the Windows service. It imports the service namespace, stores its data in a Configuration-typed _configuration field, and exposes Configuration as a Configuration property. Its constructor takes a Configuration. When it builds the category groupboxes, it asks ConfigurationManager.GetConfigurationProperties() for the property table, and that call carries no type, so it probably only knows the Configuration class. To host this control in a dialog for a source's extension data, I need it to accept an arbitrary object. It also has to discover properties from that object's actual type.

I'll widen the field, the property and the constructor parameter to object, and drop the service using. The property lookup then becomes GetConfigurationProperties(Type). I pass the runtime type of _configuration, and fall back to typeof(Configuration) when it is null, so the current null-configuration path keeps producing the same layout. Making the class generic or adding an interface would force every extension data class to opt in. The [ConfigurationProperty] attribute already marks what is editable, so plain object plus reflection is the lighter route. ConfigurationManager needs the new overload, and the other places that read EditorControl.Configuration as the typed object need a look and probably a cast. The bare Configuration reference in the fallback still has to resolve once the using is gone.

While in the category loop, I'm fixing the font assignment. It sets this.Font to bold Segoe UI, which makes every control that does not set its own font inherit bold. The target should be box.Font. Tests should check that an editor built on a non-Configuration object shows rows only for that type's attributed properties. They should also check that a null configuration still lists Configuration's properties, and that only the groupbox captions come out bold.